On Mono, the user list's grid never shows the rows it is meant to keep highlighted. This works on Windows because DataGrid raises Paint after drawing, and Mono's DataGrid draws without raising it. Users on Mono should see the same chosen rows highlighted as on Windows, and reloading the list must not crash or loop.

DataGridEx currently adds only a CmdKeyEvent hook around ProcessCmdKey. Painting is left to the base DataGrid. The user list probably listens to Paint and re-selects its chosen rows there. Mono's DataGrid never fires that event, so nothing gets highlighted. I will shadow Paint with my own event and raise it from an OnPaint override after MyBase.OnPaint. That raises it on both platforms without changing how drawing works. I need to check that the user list's handler is wired through the DataGridEx type. Otherwise the shadowed event is bypassed.

Once Paint fires on Mono, a new problem appears. Mono's Select redraws the row, which raises Paint, which calls Select again in an endless loop. Mono also paints while the list is being reloaded, so rows the handler wants to select may no longer exist. To cover both, I will shadow Select and forward to MyBase.Select only when ListManager exists, row is below ListManager.Count, and IsSelected(row) is false. Tests should cover three cases: the row is highlighted after a paint, a repeated paint does not recurse, and a row index past Count during a reload is ignored.